The test site helper always hands back pages with their character references already decoded. That hides whether the server escaped text correctly. A name containing characters like "<" or "&" looks the same in a test whether the page escaped it or not. Tests need a way to read a page exactly as the server sent it, so escaping in menus and similar pages can be checked.

Right now `Get` passes the response to `Leer`. `Leer` records `UltimaRuta`, throws `HttpRequestException` on a failed status, and otherwise returns `WebUtility.HtmlDecode` of the body. That decoding suits most tests, because helpers like `Texto` compare visible text such as "1,200" or "Tornillo". But it erases the difference between an escaped and an unescaped name. The menu controller is about to wrap `EspecEdoFin.Nombre` in `HttpUtility.HtmlEncode`, and a test of that has to see the raw markup.

I'll give `Get` and `Leer` an optional `ADecodificar` flag that defaults to true. Every existing caller keeps the decoded result unchanged. Only a test that asks for raw HTML passes false. `Post` still calls `Leer` without the flag, so it keeps decoding. That seems enough for now, since the menu is reached by GET. Adding a separate raw method would repeat the status check and the `UltimaRuta` bookkeeping, so a flag is cleaner. The error path must stay the same: on failure, the exception text still carries the undecoded body. A test should create a statement spec whose name contains markup characters and fetch the menu with decoding off. It should then check that the name appears as entities and not as literal markup.